In SetFilterPhoneInitial, the local variable that holds the translated initial text is named in PascalCase, unlike the camelCase used for other locals in the same method. It should be renamed to match local naming conventions, so the code reads consistently and follows C# style.

SetFilterPhoneInitial declares a local string InitialTranslated and initializes it to an empty string. Inside the try block it is assigned from string.Join over lst, and after the try it is concatenated with a separator and BaseConfig<CT>.Current.PhoneInitial into FilterPhoneInitialInfo.Text. Its PascalCase name makes it look like a property or field, while neighbouring locals such as lst and exampleInitial are camelCase. That mismatch is the whole problem; the method's behaviour is not at fault.

I rename it to initialTranslated at all three places: the declaration, the assignment from string.Join, and the read when building FilterPhoneInitialInfo.Text. It is method-scoped, so nothing outside the method can refer to it. I only need to check that no other local in the method is already called initialTranslated. Behaviour stays the same, including the empty-string fallback when the assignment is skipped or an exception is caught. No new test is needed; existing behaviour checks should still pass.